The package subscribes itself to running document table events during initialization but never unsubscribes. When the package is disposed, the document table keeps a reference to it and may keep calling into a torn-down object. The subscription should be released cleanly on dispose.

In InitializeAsync the package fetches the IVsRunningDocumentTable service into rdt and calls AdviseRunningDocTableEvents with itself, storing the returned cookie in a local variable named dwCookie. The cookie is therefore lost as soon as the method returns. Dispose only nulls out rdt, so there is no way to call UnadviseRunningDocTableEvents. The table probably still holds the package as a sink afterwards and can keep raising events on it.

The fix is to keep the cookie for the life of the package, so I make dwCookie an instance field. In Dispose, under the disposing branch, I call rdt.UnadviseRunningDocTableEvents(dwCookie) before clearing rdt. The null check on rdt handles the case where initialization never reached the advise call, for example because _initialized was already set or an earlier command setup failed. A test should check that disposing the package unadvises with exactly the cookie that advise returned. It should also check that disposing without initializing does not throw.